The RotationBullet script names its saved starting rotation `startTranform`. The name is misspelled and suggests a Transform when the field holds a Quaternion. I want it renamed to say what it stores, so the bullet code reads clearly, with no change in behaviour.

RotationBullet stores its own world rotation in OnEnable, in a private Quaternion field called `startTranform`. It also falls back to the first child if `bulletChild` is unassigned. Each frame it sets the child's world rotation to that quaternion with z negated. The name is both a typo and misleading, since the value is a rotation, not a Transform. Similar cleanups elsewhere in the project rename vague locals such as `temp`, `a` and `go` to meaningful names, and this fits that effort. I'll rename the field to `startRotation`.

The field is private, so only its assignment in OnEnable and the quaternion built each frame need updating. There is probably no serialized data to migrate, because private fields without SerializeField aren't saved by Unity. I'm leaving the x, y, -z, w construction exactly as it is. There's no new behaviour to test. A quick play check that the bullet child still counter-rotates the same way is enough.